A freshly created ApplicationCommands does not start with its commands disabled. Its states fall back to the CommandStateE default value. Views that check whether any command is enabled, such as launch-window navigation, can then behave wrongly at startup. Every command should start disabled until a page enables it.

Today the seven state fields in ApplicationCommands (Apply, Reset, Load, Save, Abort, Restart, Stop) have no initializer. Each one holds default(CommandStateE), the enum's zero member, which is probably not Disabled. Code that asks "is any command enabled?" can therefore get the wrong answer before anything has set a state. The launch window is one such case: it should navigate only while no command is enabled. Its menu items would look blocked from the start.

I could reorder CommandStateE so that Disabled is the zero member. But that changes the numeric meaning of the enum for every other user, and it hides the intent. I'll give each field an explicit Disabled initializer instead, which is local and readable. Because the initial value already equals Disabled, a later first assignment of Disabled through the property setter probably raises no change notification. That is acceptable. A test should build a new ApplicationCommands and check that it allows launch navigation. Once ApplyCommandState is set to Enabled, navigation should be blocked.